The menu test for connecting to a server does not show that the game can join a server run by another program on this machine. Today the test starts the server itself. It also never checks that the joined world actually arrives with its zones. The game should join such a server as a plain client, and the test should prove that the world came through.

Right now the connect test types the player name, address and Connect clicks inline. The second run then passes a custom `server` verb, and that verb calls `TNServerInstance.Start` on port 5127 inside the game. So what it really tests is our own server hosting us, not a client reaching someone else's server. The host script is about to get a `server` command that starts another program's server, on the game's port unless one is given, while the game's own server stays inactive. With that command in place, the test can drop its override and run plain "server" followed by the connect lines. The menu typing will also be needed by a save test that reconnects as a second player, so I'm moving it into a shared `Play.Connect(player)` helper rather than duplicating it.

The first run, with no server, must still show "refused" and stay on "1. Menu". After joining, reaching "2. WorldGen" is not enough proof on its own. I'll assert that `GameWorld.zones` has more than one entry, because that shows the world data came from the remote server. The check that the "localhost" address is saved to PlayerPrefs stays.